The btp_IsAssignable entry points in the email wrappers, such as the one for FileFormatInfo, have no exception handling. If the marshaler throws, the exception escapes to the native caller without being reported to the host. These checks should report failures and return an error code, the way the other entry points do.

Right now btp_IsAssignable for FileFormatInfo only calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0, depending on whether the result is a FileFormatInfo. There is no try block, and its own doc comment says errors are not reported. A bad or null handle therefore makes an exception cross the interop boundary. The other btp entry points probably guard against this already. The fix is to wrap the body in the same shape they use. A PyInterruptContextException returns -1 without reporting. Any other exception goes through ExchangeHost.ReportException and then returns -1. The doc comment changes to say a failure is reported and returns -1.

The same gap exists across many wrapper classes, including ObjectIdentifier, MsgLoadOptions, NullAppender and MapiContactPhoto, so they should all get the same edit for consistency. Callers now have to handle -1 as a third result alongside 0 and 1. A test should pass an invalid handle and check that the result is -1 and that the exception is reported. It should also pass a valid handle of a different type and check that the result is 0 with nothing reported.